In Pokročilý výběr (issue 31), after saving a criterion with Uložit and pressing Spustit, the wrong criterion runs whenever the saved one is not first in the list. Spustit should run the criterion just saved, wherever it sits in the list.

After saving, the filter finds the saved criterion by its name with AvRWGrid2.SelectRows, and Spustit then runs the grid's current row. SelectRows moves to a row by setting the grid's current cell to that row's cell in the first visible column. That column comes from Columns.GetFirstColumn(DataGridViewElementStates.Visible), which on Mono finds no column at all. With nothing found, the current cell is never moved, so the current row stays on the first criterion. I will find the first shown column myself: the visible column with the lowest DisplayIndex. Ordering by DisplayIndex rather than Index keeps it correct when columns are reordered or some are hidden.

A test should build an AvRWGrid2 with metadata only for "name", over a table that also has a "criteria" column, and add two rows after SetDataTable. Selecting the second row by name must return 1, and CurrentDataRow must be that row. Putting the target second is what pins down the bug.